The source-launcher element classes (WIDI, PTP, USB and several others) each track whether their source is the current one. Each uses its own spelling for the "not yet known" sentinel and for the two known states: None/Current/NotCurrent here, Max/Enabled/Disabled elsewhere, and NOT_ACTIVE/STATE_ACTIVE/STATE_INACTIVE in another. Each also passes its own component type when building UI JSON and the raw title. This makes the elements hard to read side by side and easy to get wrong. I want one consistent vocabulary for the state and one shared launcher component type across these elements, with no change in behaviour.

Right now the WIDI element starts with currentSourceState set to None. Update treats None as "unknown" and asks SourceManager.IsCurrentSource, then caches Current or NotCurrent. Any other incoming value is trusted, and an unchanged value returns false. The parameterless Update passes None to force that lookup. The UI JSON and rawTitle are built with ComponentType.WIDI. The sibling elements follow the same pattern but use different enum members. The RVU-style element uses Max/Enabled/Disabled, the PTP element uses NOT_ACTIVE/STATE_ACTIVE/STATE_INACTIVE, and the USB element uses STATE_UNKNOWN/STATE_SOURCE_SELECTED/STATE_SOURCE_UNSELECTED. They pass RvuItem, mbr_service_app and USB as component types.

I'm settling on Unknown, Selected and Unselected as the three states, and I'm using ComponentType.SourceLauncher in every element. In this file the field initialiser, the sentinel check, the cached assignment, the isCurrentSource comparison and the parameterless Update() all move to the new names. SourceLauncher and SourceRawTitle get the shared type. I considered keeping per-element aliases, but a single set of names is the point here. The one real risk is that an element currently uses some member other than "unknown" as its sentinel, or that a caller outside these classes passes one of the old names. Every caller of Update(CurrentSourceState) needs a look, along with the enum definition itself.

Whether switching to SourceLauncher leaves the generated JSON and rawTitle unchanged depends on how ResourceSource handles the component type. I still need to check that before trusting it. The comment above the sentinel check still says "None means the state is unknown"; it should be updated to say Unknown. A test should cover three cases. A fresh element with Update() queries SourceManager once. Passing the state already cached returns false. Passing Selected or Unselected sets isCurrentSource to match. Ideally I'd also compare the UI JSON before and after.